In File > Open Data File, when I pick a single data file whose results already contain a method, the options panel should preselect loading the method from the results. Instead the choice ends on using the currently loaded method, and that wrong choice is what the open stores and uses. Both the radio button and the saved setting should follow the data file.

When one data file is chosen, QualFileDialogOptionsControl.LoadFileOptions checks the selected folder, and the selection should move to m_radioBtnLoadFromResults when a method exists under Results/Qual/Version3 inside the .d folder. The reported behaviour is that the selection always ends on the currently loaded method. That is probably because the value already stored in the current PSetFileLocations, AnalysisMethodLoadOptions.UseCurrentlyLoaded from an earlier open, is reapplied after the file check, or because the radio button changes without the parameter set being updated. I still need to confirm in the control which of these it is. Whatever the fix, the stored LoadMethodWithAnalysis has to agree with the visible radio button, because the open reads the stored value and not the UI.

The regression test builds a Results.d folder with Results/Qual/Version3/Default.m in it. It gives the control an original and a current PSetFileLocations, with current preset to UseCurrentlyLoaded to stand for the earlier choice, then calls Initialize and LoadFileOptions with that one folder. It asserts two things: the radio button found by name is checked, and current.LoadMethodWithAnalysis is LoadFromResults. Checking both keeps the UI and the stored choice from drifting apart again. The starting value matters, because a default that already equals LoadFromResults would hide the bug.